The report-generation tests seed their own rows (a company, an opportunity, a todo item, two links) into the database they share with other controller tests, then pick those rows back out by generic values such as the name "Acme", the name "Bridge", the description "Order steel", or a URL that merely ends in ".example". When other tests leave rows with the same values, the selections grow and the expected "(1 rows)" source counts fail for reasons unrelated to reporting. These report cases should select exactly the rows their own fixture seeds, however the rest of the suite populates the database.

The fixture builds one project called "Reported" plus data around it, then registers each report scenario through the local Case helper: a controller factory, a module, a report data type and the data-source strings the generated report is expected to contain. Several factories narrow their input with a query on the live controller. AddressesReportController gets companies where Name equals "Acme", AcquisitionReportController gets opportunities named "Bridge", TodoReportController gets todo items described as "Order steel", and LinksReportController gets links whose URL ends with ".example". Each case then expects a "(1 rows)" count for the matching source.

Those predicates are only as unique as the values are across the whole database, not within this fixture. "Acme", "Bridge" and "Order steel" are obvious sample values that other controller tests probably seed too, and ending in ".example" describes any placeholder link at all. Since the database is shared and rows are never scoped to the fixture, another test's leftovers can slip into the selection, and then "Company (1 rows)" or "Opportunity (1 rows)" fails for reasons that have nothing to do with reporting. Which cases break then depends on test order.

I could make the factories hold on to the IDs of the entities they seeded and filter on those, but that means carrying several more captured variables through the lambdas, and the queries would no longer mirror how a user selects rows. Asserting "at least one row" would weaken what each case checks. The simplest fix is to make the seeded values unmistakably this fixture's own: add a "(reports)" suffix to the company, opportunity and todo names, and move both links under a URL prefix that belongs only to this fixture. The filters then test for those exact values, and for links a StartsWith on that prefix replaces the EndsWith.

The links case needs some care. Both the "Prices" and "Hidden" links are still seeded and both still match the new prefix, just as both matched the old suffix, so within this fixture the input doesn't change and the expected "Link (1 rows)" stays as it is. Whatever reduces two links to one is untouched. The new filter only stops matching outside links whose URLs happen to end the same way.

The rest of the seeding refers to the company through the acme variable rather than by name: project responsibility, daily-report workers, deficiency causers and the concrete record. The rename therefore doesn't break those relations. The project name, drawings and placements are keyed by projectID and stay as they are. The users case already expects only the "User (" prefix without a count, so it needs no change. The ApplicationSettings guard that adds a row only when none exists stays the same.

Separately, the suite also needs a test framework hook that registers an encoding provider ahead of the code-page provider, so PDF compression works under Mono. That is a separate file. Once it is in place the report cases should run cleanly together with the other controller tests. After this change each case should still report exactly one row for its own seeded source, and running it alongside other tests that seed similar sample values shouldn't change that.